The replication test only checks that a product synced from Arsis gets its description, price and processed marks. It never checks that the product works downstream. We want it to also show that a purchase order picks up the new product with the IVA of its tax scheme.

Right now the test processes the changes and asserts the description from SqlProductoRepository, the public price from SqlPrecioRepository, and that every change is marked processed by the replica. That proves the row exists. It does not prove the product carries a usable tax scheme. A replicated product whose scheme key is missing or wrong would only fail later, when someone builds a purchase order with it. The cheapest real check is to add the product to an OrdenCompra the same way the window does.

OrdenCompraTests already has controller and addProduct helpers for this. I'll make them internal so I can reuse them and not duplicate the esquema lookup. I open a TransactionSqlConnectionDB, add the product by its code, and close the transaction. Then I pin the single line to ClaveEsquema "1" and IVA 16. These sit before the reprocessing step, so that check is unaffected. Model.Shared also needs importing.